The code comments in the health analytics service are mostly in French, and the domain analytics records carry Chinese doc comments. The rest of the team reads and reviews in English, so these summaries and inline notes are hard to follow and to keep up to date. One comment in the sleep-stage parser is also wrong: it says the "AsleepUnspecified" check can never match, which misleads anyone reading that logic. I want every comment and doc summary in English, the wrong explanation replaced with an accurate one, and leftover state that nothing uses cleared out. Behaviour must not change.

HealthAnalyticsService is a partial class. Its XML summaries and inline comments are in French: FindLatestCommonPair, AverageOrNull, GetHealthTypeIdAsync, GetLatestCompletedImportIdAsync, EnsureDatabaseAsync, OpenConnectionAsync, and the unit converters ConvertDurationToMinutes, ConvertDistanceToKm and ConvertEnergyToKcal. The same goes for the notes on the semaphore fields and the double-checked locking in EnsureDatabaseAsync. The DataQualityAnalysis record in the domain has Chinese parameter docs. None of this affects behaviour, but it makes review harder for anyone who does not read those languages. The fix is to translate each comment faithfully and keep its structure. The four steps of the FindLatestCommonPair algorithm stay as steps, and so do the notes that unrecognized duration units are kept as they are and that only kJ and J energies are converted.

The comment in ParseSleepStage needs more than a translation, because it is wrong. It claims the "AsleepUnspecified" test never matches. Follow the code: a value ending in "AsleepUnspecified" does not end in "AsleepREM", "Awake" or "InBed", and it does not end in "Asleep" either, since its last characters are "Unspecified". So the second operand of the final condition is exactly what catches it. Plain "Asleep" is caught by the first operand. I am replacing the comment with one sentence that says this. I am not touching the condition itself, since it is correct.

The _materializedCacheGate field only has a comment saying it guards filling the materialized tables. Because the class is partial, I need to search every part for references before removing it. If nothing waits on it or releases it, it is dead state, and deleting it is better than translating a comment that describes work it no longer does. If some other part still uses it, it stays and only its comment is translated. The _initializeGate, _cacheBuildGate and _dataQualityCacheGate fields stay as they are, with _dataQualityCacheGate's note rewritten in English.

I considered doing only the translation now and leaving the wrong sleep comment and the possibly unused field for later. That would mean carefully translating a false statement into English, which gives it more authority, not less. Fixing both while I am reading these lines closely costs almost nothing. I also considered rewording the comments more freely. I am keeping them close to the originals, because they document things like the fallback to the latest values without a date, and that wording should not drift.

Beyond this file, the Chinese docs on DataQualityAnalysis and its Empty property get English equivalents. Other domain and infrastructure files probably have similar comments, so a repository-wide search for non-English comments is worth doing so nothing is missed. User-facing strings, if any are localized, are out of scope. Only developer comments change.

Nothing here should change runtime behaviour, so the build and the existing test suite should pass unchanged. The one piece of logic whose explanation I am correcting deserves a test if none exists: ParseSleepStage should map "AsleepUnspecified" and plain "Asleep" to the unspecified or asleep stage. It should map "AsleepCore", "AsleepDeep", "AsleepREM", "Awake" and "InBed" to their own stages, and matching should ignore case. That pins down what the new comment claims, so it cannot silently become false again.